In WardrobeSystem, BuildPeerGarments puts the garment entries into a local array named `romper`. The name does not describe what the array holds and makes the method harder to read. It should get a name that matches its contents, with no change in behaviour.

BuildPeerGarments takes the slots from WardrobeSlots.All and allocates an array of the same length. For each slot it fills in a WardrobeGarmentEntry with the Slot and the GarmentId from GetGarmentId(peerId, slot), then returns the array. The local is called `romper`, and it is unclear why. A reader has to study the loop to learn that it is simply the per-slot garment list. I am fixing names like this across several systems, so this method falls under that sweep.

I am renaming the local to `garments`, which matches the method name and the element type. The array is declared, assigned in the loop, and returned, so all three uses need the new name. Nothing outside the method can see a local, so callers do not change. A test, if I write one, should check that the returned array has one entry per slot in the same order, with the expected GarmentId for each.